The forms UI test covers saving a form, but it never checks two things users depend on. One is that the effective date and time picked on the form is actually stored with the saved form. The other is that the device location is recorded on the form when saving form locations is turned on. If either one breaks, we would not find out from the tests. The wanted result is coverage of both: the chosen date and time round-trips to the stored form, and the form ends up with the device's position.

Today the save test fills the entries, taps Save, and checks a few things: the single stored form's values, that the FormsSaved message fired, and that the asset, the sent asset and the tab no longer need values and the tab is not dirty. It never touches the DatePicker or TimePicker on the tab. It never turns on SettingsService.SaveFormLocations and never gives the device a location. So the effective date and the location capture are both untested.

Before tapping Save, I set the single shown DatePicker and TimePicker to a fixed moment: yesterday at 09:00. Using a past day avoids matching a default of "now". I subscribe to FormEffectiveDateChanged so I can check that FormsPage broadcasts the combined DateTime once both pickers are set. After saving, I assert that form.EffectiveDate equals that same moment.

For location I enable SaveFormLocations and set Xamarin.Essentials.DeviceState.Location to 51.5, -0.125. The location may be filled in after the save completes, so I wait with _app.RunUntil until the form's WellKnownText reads "POINT (-0.125 51.5)". That string also pins longitude-first WKT ordering. DeviceState.Location is static test state, so Dispose resets it to null to keep later tests from seeing a stale position. I also unsubscribe the new message handler next to the existing FormsSaved unsubscribe.